The upstream stock list form has its load and closing handlers named after the downstream stock list form, which looks like a copy-and-paste leftover. This is confusing when searching for handlers or tracing events, because several forms in the stock area share the same misleading names. Each form's handlers should carry that form's own name.

In this form, the Load and FormClosing handlers are named frmStockDownStreamList_Load and frmStockDownStreamList_FormClosing, and RegEvent hooks them up under those names. The form is probably the upstream list, so the names point a reader at the wrong form. A search for the downstream list's handlers would land here too. Behaviour is fine: the load handler still runs InitData, then the reset, then the search. The comment in it about that order should stay exactly as it is. The problem is only the names.

I'll rename both handlers to frmStockUpStreamList_Load and frmStockUpStreamList_FormClosing and update the two subscriptions in RegEvent so they match. Nothing else in this form should need to change, but the handlers may also be wired in the designer file, and I still need to check that. I'm not keeping the old names alongside the new ones, because that would just leave the confusion in place. The downstream detail form has the same leftover names, so I'm giving its handlers detail-specific names as well. A test only needs to confirm that the form still builds and that opening it still runs the initial search with the filters cleared.